The test helper that enters the garden stops once the start screen reaches the garden. Now a new player's welcome cutscene shows the gardener's line in the character dialogue, and that line waits for the player. Any test that enters the garden, or comes back to it, is left with that dialogue open over the garden, blocking what it goes on to do. Entering the garden should leave it free of the welcome, so other tests act on the garden itself.

Today EnterGarden presses start, plays until InGarden, and settles for a second. The other path that waits for CityMajor and the GameUI window also just plays 2 seconds. Neither of them deals with the welcome. Since the L1_Q1_Welcome cutscene's line now waits for the player instead of timing out, the CharacterDialogue window stays open afterwards. Billboard taps, quest buttons and the quit popup would then meet an open dialogue instead of the garden. The story test for J29 enters through PressStart directly, so it still sees the dialogue.

I'll add one private helper that both paths call. If CharacterDialogue is open, it calls OnSkipButtonClick on the UICharacterDialogueWindow. It then waits up to 10 seconds for the window to close, failing with a clear message, and plays a second so the cutscene finishes. When the dialogue isn't open, for example for a returning player whose quest is already done, it does nothing. Skipping the window is more direct than tapping accept, and it doesn't depend on how long the line or the gardener's walk takes. StartTests can then use EnterGarden and still find L1_Q1_Welcome complete and quest_1 available.